Weapon and effect code being brought into the project needs more from the scene downlight than it offers today. It has to light a new pastille on the ground at a given position, find a pastille's marker object in the scene, allow a mouse click as well as a touch, set the radius of an object's lit zone, and keep an object lit while the scene is not dimmed. Without these, that code cannot build against the downlight.

Right now a SceneDownlight.Pastille carries only its transform matrix. SceneDownlight keeps highlighted pastilles in _highlightedPastilles, and RemovePastilleWithFade has an empty body. There is nothing to create a pastille at a world position, no link to its scene object, and no way to set a lit object's radius or to keep it lit outside the dimmed state. The code arriving alongside, such as the projectile, pool and hittable pieces, probably expects these members. I'm adding them under the names and signatures those callers use, which means they have to be spelled exactly that way.

For now I only declare the surface. The pastille gets a gameObject field, whose destruction removes it, and an isUsingMouseClicking flag. A static EmitPastille takes a position and an int pastilleType. It sits on Pastille rather than on the SceneDownlight instance, probably because callers don't hold a reference to the downlight. SetRadius and SetIsAlwaysActive go on SceneDownlight. The bodies throw NotImplementedException instead of silently doing nothing, so any caller that actually reaches them fails loudly. For now, a test can only pin down that the project compiles and that these calls throw. Real behaviour, such as the lit radius and staying active outside the dimmed state, comes later.